The USEND/URCV block providers report their "internal compiler error" and "communication block not found" messages through the old FailsafeErrorDef constants. They should use the localized FCompilerStrings message resources instead, so that users see consistent, translatable error texts.

In this provider, a missing or mismatched USEND block is reported through failProgIntern.LogErrorMessage using FailsafeErrorDef.S7FCO_ERR_INTERNAL_FCOMPILER and S7FCO_ERR_CO_BLK_NOT_FOUND. The message text is probably meant to come from the localized resource set now. The corresponding entries are FCompilerStrings.Messages.ErrInternalFcompiler and ErrCoBlkNotFound. I swap the identifiers here. The sibling USEND and URCV providers get the same swap so that no caller is left on the old constants. The null checks on failProgIntern and the "unknown USEND-block" and "USEND" arguments stay exactly as they are.

The not-found call passes only the message and one argument. That call needs the two trailing parameters of LogErrorMessage to become optional, with addInfo2 and navi defaulting to null, in both the interface and the implementation. Whether FailsafeErrorDef still has other users needs a look. A test should check that a missing USEND block logs ErrCoBlkNotFound with "USEND" as its first argument.